The surcharge tax code setter accepts any number. Enum.TryParse on TipoImpuestoRetencionAdicional succeeds for numeric text, so an undefined code such as an unknown number is accepted as valid. Only codes that are defined members of the enum should be accepted; anything else should be rejected.

Right now the CodigoImpuestoRecargo setter takes the Enum.TryParse branch first. That call also succeeds for any numeric string, so an integer with no matching member of Tipos.TipoImpuestoRetencionAdicional is cast to int, and Respuesta is set to true. This happens before the int.TryParse branch, which is where the defined-member check for numbers is meant to run. The comment above the code already describes the intended three steps: member name, then description, then a number that must be a defined value. The first step just lets numbers slip through.

The smallest fix is to put Enum.IsDefined on the first condition. An undefined number then falls through to the later branches, which handle it as the comments describe. I prefer this to reordering the branches, because names must still win. I am making the same change to the sibling setters for the VAT code, TipoDTE and IndicadorExencion. Tests should cover four cases: a member name is accepted, a defined number is accepted, an undefined number is rejected, and a description still resolves.